The generated test scene has no resources "Items" window and no "SpeedUp" window. Tapping the speed-up button on a queue bar therefore has nothing to open, and the speed-up flow can't be tested. That flow covers the item list filtered by timer type, confirming and spending an item, the free speed-up, the VIP effect on the free window and the video reduction. The scene should include working versions of both windows, wired into the game manager the way the real game expects, so these behaviours can be covered by tests.

The static `Scene` builder already creates the UI root, HUD, several windows through `Window(windows, ...)`, and prefab objects under `prefabs`. It hooks each one into `gm.uiWindows` or `gm.uiScripts`, and `Fill` generates the serialized children of a component except the fields it is told to skip. The connectivity and daily-reward windows are built this way, but nothing creates the items window or the speed-up window. So `gm.uiWindows.resourcesItems`, `gm.uiWindows.speedUpItems` and `gm.uiScripts.uiItems.anchorObject` stay unset, and the speed-up button on a queue bar has no window to open.

I'll build both windows next to the connectivity one. Every list row is a `UIItem` prefab that needs a `UIWidget` and filled children, so I'll add a small `ItemRow` helper that wraps `Add`, adds the widget and passes a skip list on to `Fill`. Writing that out four times would be noisy. The skip lists differ by row kind. The store row skips `useButton`, and the free-speed-up and video rows skip `nameLabel` and `quantityLabel`, since those rows show a description and a use button rather than an item name and count. The speed-up window gets its own `UIScrollView` and a `timeDisplayHolder` carrying a `UIWidget` and a `UIProgressBar`. Its `timerDisplay` is built with the existing `QueueTimerView` helper so it matches the bars on the HUD. I skip `myItemPrefab` and `storeItemPrefab` when filling `UISpeedUpItems`. How that component gets its normal item rows still needs a look; it probably pulls them from the items window.

Tests should open the window from a bar's `speedUpButton` and check several things. The row order under `grid` should differ between building and march timers. Using an item should ask for confirmation first, then shorten the timer and decrement the item's quantity. The free row should stay disabled until its window opens, and VIP should widen that window. The video text should be clamped to its limits. Closing and reopening the window should not duplicate rows.